The code that sends the kitchen id as "connection_success" on connect is written out twice, once in the connect lambda and once in Socket_OnConnected, each with its own try/catch and log line. The two copies can drift apart in payload or error handling. I want one shared place for this emit, with the same behaviour on every connect as today, and failures still logged.

Right now the lambda attached to socket.OnConnected builds a KitchenIdDto with kitchen_id = Id, awaits EmitAsync("connection_success", obj), and logs "connection_success not sent: " plus the exception if it throws. Socket_OnConnected registers its handlers, including the one that stores CsrResponse, and then repeats the same build, emit and catch inline. Both are async void event handlers, so an exception escaping either one would go unobserved. That is why each copy carries its own try/catch, and why the doc comment on Socket_OnConnected explains the logging.

I'll move the emit and its catch into one private static async Task method that takes the socket. Both handlers then just await it. Returning Task rather than void keeps it awaitable and composable. The catch lives inside the method because its callers are async void and nothing above them would see a fault. The comment about the second emit says it is deliberate, so I keep both call sites. The ordering inside Socket_OnConnected also stays: handlers first, emit last, so the server's reply isn't missed. The logging rationale moves from Socket_OnConnected's doc comment to the new method's. A test should check that one connect still produces two "connection_success" emits carrying the kitchen id, and that a throwing emit is logged rather than propagated.